The "collect everything at max level" achievements never unlock on their own. When a player has every character, item or pet maxed out, the game reports the same achievement IDs that a single maxed character, item or pet already unlocks. So the "all maxed" achievements on Google Play Games stay locked no matter how far the player gets. Each "all" condition should unlock its own separate achievement.

In GPGSMgr, the achievement sync block checks two tiers for each category. The first tier fires when Info.nCountMaxChar, nCountMaxItem or nCountMaxPet is at least 1. The second fires when that count reaches the size of BData.dictUnit, dictEquip or dictPet. Both tiers call Social.ReportProgress with the same strings: ACHIEVEMENT_ID_MAX_CHAR, ACHIEVEMENT_ID_MAX_ITEM and ACHIEVEMENT_ID_MAX_PET. The second set of checks therefore only re-reports an achievement that is already unlocked, and the completion achievements are never sent. The fix is to point the three "all" reports at their own IDs: ACHIEVEMENT_ID_ALL_MAX_CHAR, ACHIEVEMENT_ID_ALL_MAX_ITEM and ACHIEVEMENT_ID_ALL_MAX_PET. The conditions stay exactly as they are.

These strings look like placeholders rather than real Play Games IDs. I probably still need to check that the new names match whatever the rest of the project expects, such as generated constants or a lookup table. Otherwise ReportProgress will just fail quietly in the empty callback.

One edge case to keep in mind is that the comparison is >=. An empty dictionary would unlock the "all" achievement with a count of zero; before this change that same condition fired the single-item ID instead. A test should cover two states. A player with one maxed unit should trigger only the single-item achievement. A player whose counts equal the dictionary sizes should trigger both IDs in each category.